When a user checks a different radio button in this radio-button list control, a data binding to the selected radio button's text is never told that the selection changed. The bound property keeps its old value, so the user's choice is lost when the dialog is confirmed. The binding needs to pick up the new choice.

Today the radio buttons' checked-change handler raises only SelectedIndexChanged, and only when the sender belongs to radioButtonList and someone is subscribed. SelectedIndexChanged is a public delegate field rather than an event. WinForms simple binding, with update mode OnPropertyChanged, listens for an event named after the property with a "Changed" suffix, so a binding to SelectedRadioButtonText has nothing to listen to and never writes back. I add a public event SelectedRadioButtonTextChanged and raise it from the same handler. Wiring the binding onto SelectedIndexChanged would not help, because the binding looks for the property-named event.

CheckedChanged fires twice for one click, once for the button being unchecked and once for the button being checked. So I raise the new event only when the sender is Checked, which keeps the write to a single one. I leave SelectedIndexChanged as it is. A test should pin down that checking a different button and pressing OK stores the new text in the bound property.